The per-minute timer that updates a running game's price stops working once the screen that started it has finished. Its save goes through a database context that is already disposed, so the running price never reaches the database. Each tick should save the current price. If the game has since been marked free, the tick should store a zero price instead of the metered one.

Right now the DispatcherTimer delegate recalculates the order's price every minute and then calls `_context.SaveChanges()` on the method's own context. The comment says that context lives on past the using block, but it doesn't: it is disposed when the method leaves the block, and the first tick comes a minute later. So the save fails, or at best does nothing, and the bill is never stored. I could keep the outer context alive and not dispose it. That would leave a long-lived context on the UI thread for as long as the timer runs, and it would hold stale tracked state. Instead, each tick opens a short-lived `BilliardsDatabaseEntities`, attaches `_Running_Game_Order` as Modified, and saves.

Since I'm opening a fresh context anyway, I re-read `IsFree` from the database first. That way a game marked free somewhere else since the timer started is respected, and its `Price_Game`, `Price_Unit` and the table's `Table_Game_Money` are zeroed. If the row is gone, the read falls back to the default. I still need to check that `EntityState` resolves with this file's usings. I also need to check whether the `Table_Item` fields are meant to be stored, because only the order entity is marked Modified. A test should tick the timer after the method returns and confirm the price is saved. It should also set `IsFree` to 1 in the database and confirm that zeros are saved.